A Facebook login currently never reaches analytics. FBActionHandler only logs each Facebook result and hands it to listeners through a public event hook, and nothing reports it. A successful login should now be reported to analytics as "Facebook_Logged_In" so logins can be counted.

FireFBEvent writes "Facebook event: " plus the event to the debug log, then invokes the static OnFBEvent delegate. I want a successful login reported to AnalyticsService. I could have a listener subscribe to OnFBEvent and report from there. It is simpler to check for FB_EVENTS.LOGIN_SUCCESS directly inside FireFBEvent and report "Facebook_Logged_In". That way I can drop the OnFBEvent hook, along with any subscribers that still need to be found, rather than keep a delegate whose only job is this. Every other result stays a log line only, and the class summary changes to match.

The tests that captured events through OnFBEvent need another way in. They can redirect Console output and parse the "Facebook event: " lines. A test should show that the full button sequence still gives the same ordered event list. It should also show that exactly one "Facebook_Logged_In" analytics event is recorded. Failed results such as SCORE_SEND_FAILED must report nothing.